The class that logs the user off the account is named `Logout`. That name is vague and can be confused with other logout concepts in the app. Rename it to something that clearly says it logs off the account. Every call site must keep behaving exactly as before, with the same reasons passed.

In this TCP message handler, a `RemoteManageAdoptionRequestCommand` or `RemoteManageDeleteComputer` addressed to `CurrentUserData.Username` creates a `Logout` and calls `LogOffFromAccount`. The first passes `DeleteOrAdopted` and the second passes `DashboardDelete`. The backup, restore, login and EVS view models construct the same class in the same way. The only problem is the name: it describes a general action, not the specific account log-off with a reason enum. I am renaming the class to `AccountLogout` and leaving its members, including `LogOffAccountReason` and `RaiseShowPvtKeyView`, unchanged, so callers only swap the type name. I am not adding an alias or a forwarding shim, because all callers live in this project and can be updated together.

Every reference has to change in the same step, including the nested enum qualifier, or the build breaks. That covers this file and the other view models. Some of those are outside what I'm reviewing right now, so I'll search the solution for the old name, including in XAML or reflection strings, which probably don't exist but still need a look. Each call site must keep passing the same reason value. The stop commands that follow the log-off must stay in the same order. A compile check plus the existing log-off paths should confirm nothing else moved.